The DFF mesh loading code has collected clutter that makes it harder to read and review. Values that already have the right type are cast again. One field is given a placeholder value that is overwritten on the very next line. Some locals are never used. Scratch names such as `array1` and `sol` say nothing about what they hold. A similar mesh file compares vertex formats against a raw cast zero instead of the named empty value. I want this code tidied so it reads plainly and no longer raises compiler warnings, with loading, framing, atomics, materials and textures behaving exactly as they do now.

The constructor loop that fills `geometries[i]` sets `boundingSphereRadius` to -1.0f and then, on the next line, sets it to the radius from the clump's `boundingInfo`. The first store is dead: nothing reads it in between. `CreateMaterials` builds a `BrumeMaterial mat0` that is never used. The texture-mask loop reads `TextureInfos[0].texName` into `temp` and never touches it; only `maskName` and `hasAlpha` matter there. These three can simply go. Dropping them changes no result, apart from one allocation of `BrumeMaterial` per call that no longer happens.

Several places cast to int: `frameList.frameCount`, `nbrAtomics`, the atomic's `frameNumber` and `geometryNumber`, and `materialList.materialCount` when it is stored in `dwNumMaterials`. The casts only make sense if those fields might not be int. If they are int, the casts are noise and hint at a narrowing that never happens. I still need to confirm that each of these fields really is declared int in the DFF reader. If any of them is uint, taking the cast away breaks the build rather than changing behaviour quietly, so the compiler settles it either way. The same reasoning covers `(BrumeTexture)brume.Textures[texMask]`. If `Textures` is a dictionary typed on `BrumeTexture`, which the `ContainsKey` call suggests, the cast is redundant. If it is a non-generic table, the cast has to stay, so I check the declaration before removing it.

One cast I keep on purpose is `(int)...faceInfos[j].Flags` when filling the attribute buffer. `Flags` is converted into the per-face material id there, so that conversion may really be needed. It is outside the scope of a cleanup.

For names, `array1` is the attribute buffer returned by `LockAttributeBufferArray`, and it is passed back to `UnlockAttributeBuffer`. I call it `attributes` so it matches the comment above it, which describes one material id per face. `sol` is the half extent of the per-material bounding box, and the comment beside it already uses that term with the worked example of (4,1,0). Renaming it `halfExtent` makes the line `positions[j1] = minPoint[j1] + halfExtent` read as the comment describes. I rename both consistently at every use in their loops.

In the other mesh file, the normal check compares `VertexFormat` against `(VertexFormats)0`. Using `VertexFormats.None` expresses the same zero value by name. That holds only if the enum defines `None` as zero, which I should confirm. The condition stays the same: a non-empty format that lacks the `Normal` bit still triggers normal generation.

I am not reworking the loops themselves. That includes the `uint` loop counters compared against `materialCount`, and the `if (nbrFrames > 0)` style guards. Changing counter types or restructuring the allocation logic would turn a no-op cleanup into something that needs behavioural review. For testing, I build first, since the build confirms that every removed cast was redundant. Then I load a few DFF models that have several frames, several atomics, multiple materials and alpha-masked textures. Frame hierarchy, atomic-to-frame binding, per-material box centres, attribute ids and the alpha flags should all match what the current code produces. A mesh without normals should still get them generated.